When the compatibility check finds an incompatible locale, the single error entry it reports should end up marked as already shown to the user once the UI response is built. The locale test should confirm this status, not just the old PC locale. Otherwise the same error could be shown again, or later errors could stay hidden behind it.

The incompatible-locale test checks the display error code against MIGRATION_COMPATIBILITY_INCOMPATIBLE_LOCALE. It then fetches the compatibility status details through session.Plugin.FetchCompatibilityStatusDetailsAsync and asserts that IsCompatibilityStatusSuccess is false and that OldPCLocale on the single error is "de-DE". That says nothing about the DisplayStatus of the entry. The precheck side now has a test that marks a category processed with UpdateProcessedMessages so the next error shows, and the compatibility path should follow the same rule. Once the locale error has been turned into a response, its entry should read ECdmDisplayStatus.Processed.

I am comparing a tuple of locale and display status so that one assertion reports both values if it fails. A second assertion would stop at the first mismatch. The test still relies on Single(), so exactly one error entry is expected. Whether the compatibility flow actually sets Processed, or only Show, still needs a look in the plug-in code this test exercises.